Working with a PKCS#11 token through this PGP code fails in several ways. Listing secret keys aborts whenever a key will not reveal its value, when it should still report the key with an empty value. A failed login leaves a session open. Slot enumeration trusts the first count even when the second call returns fewer slots. Token info fields after the memory counters come out shifted. Resetting or a failed library load can leave calls aimed at an unloaded module or a stopped poller. Token use should stay reliable through failures and resets.

ResetState stops polling only near its end, after it has already nulled cInitialize, cGetSlotList, cGetSlotInfo and the other entry points. If the poller runs in that window, it can reach a delegate that is already null. I'll make stopping the poller the first thing ResetState does, so nothing polls while the state is torn down. I'm leaving the rest of ResetState's order alone. The existing comment about cCloseSession is a separate matter, and I'm not reworking it here.

In login, a return code that is neither 0 nor 256 goes straight to CheckResult, which throws. The session opened just before that stays open, and sessionHandle still holds it. I'll call cCloseSession on the handle and set sessionHandle to IntPtr.Zero before calling CheckResult, so the exception still propagates with the "C_Login" context. I'm keeping this inside the failure branch so that the "already logged in" case (256) still counts as success.

Slot enumeration uses the usual two-call pattern. The first call gets the count into d and sizes the array ab. The second call fills the array and updates d. The code then checks ad > 0 using the first count. If a token is removed between the two calls, the second count can be smaller, and the stale entries would be treated as real slots. I'll reload ad from d after the second C_GetSlotList succeeds, so the zero check and everything after it use the real count.

Secret-key listing currently asks for CKA_CLASS, CKA_KEY_TYPE, CKA_ID, CKA_LABEL and CKA_VALUE in one request. A key marked sensitive will not give up CKA_VALUE, so the whole request fails and the listing aborts. One option is to drop CKA_VALUE entirely, but the listener is given that value and gets it for keys that do allow it. So I'll take 17 out of the batch, which keeps the indexes 0 to 3 as they are. Then I'll fetch CKA_VALUE on its own through GetAttributes and catch PgpException, leaving an empty byte array when the read fails. A finally block frees that second attribute buffer, and FreeAttributes runs only when the array was actually allocated. I still need to confirm that GetAttributes reports this refusal as PgpException and not some other exception type.

When loading the library fails, the path clears dllPath and frees libraryHandle, but cFinalize still points into the freed module. A later ResetState or shutdown could then call it. I'll null cFinalize there as well.

The token info struct is missing the free-private-memory counter that follows totalPrivateMemory in the standard token info layout. Because of that, hardwareVersion, firmwareVersion and the 16-byte field after them are read from the wrong offsets. Adding the IntPtr field fixes the layout. I should check that nothing builds this struct by field position.

Tests should cover these cases:
- Secret-key enumeration with a key whose value read fails still reports the key, with an empty value.
- A failed C_Login calls C_CloseSession and leaves a zero handle.
- A second C_GetSlotList that returns fewer slots than the first is honoured.
- Token version fields come out right against a mock module.
- ResetState invokes no delegate after stopping polling.